The service file no longer builds once C_Pop3AccountRebex.TraceOption uses PascalCase member names. The trace-option fallback code still references the old lowercase member, and the file imports a namespace it no longer needs. Update this file so it compiles against the renamed enum again.

The method that configures tracing on oPop3Rebex assigns C_Pop3AccountRebex.TraceOption.off on two fallback paths. The first is when tracing is requested but the SMTP trace branch is not taken. The second is when tracing is not requested at all. The enum members are being renamed to PascalCase elsewhere, so the lowercase off no longer exists. Both assignments have to name TraceOption.Off. Behaviour stays the same: tracing is still switched off on those paths.

I am only renaming references, not adding a lowercase alias on the enum, so the naming stays consistent. I also drop the using PmgIncoming directive. It is probably unused here after the related moves, but I still need to confirm that nothing in the file resolves through that namespace. Other call sites that use TraceOption members probably need the same rename, and a project-wide search should catch them. A build is the main check. A small test could pin down that PPop3TraceOption ends up as Off when no trace file applies.